The scene name constants for the six minigames have stale names like MiniGameNoa, MiniGameBong and MinigameMoveup. None of them match the game or the scene they load. Every caller should refer to a scene by its real game name, so the code is readable and mistakes are less likely.

Today ConstantKey.SCENE maps confusing identifiers to the real scene strings. MiniGame holds "TomatoFeeding", MinigameMoveup holds "TomatoCrazy", MiniGame2048 holds "TomatoJigsaw", MiniGameNoa holds "LemonIQTest", MiniGameBong holds "LemonTrap", and MiniGameInvader holds "LemonInvaders". In PopupSelectLemonsMiniGame, ButtonLemonIQ_OnClick loads MiniGameNoa. Nothing in that name tells a reader it is the IQ test. I plan to rename each constant after the scene string it already holds and keep the string values as they are. Scene loading then behaves exactly as before. I prefer this to keeping the old names as aliases, because aliases would leave two names for each scene.

Because the names change, every reference has to move in the same step or the build breaks. That covers both select popups, the Host scene builder classes' Name constants, and ReplayScene in TomatoFeeding. I still need to search the project for any other use of the old names. A check should confirm that each button still loads the same scene string it loaded before.